Trigger sources can have sinks subscribed or unsubscribed from another thread while a data callback is busy notifying the existing sinks. This can throw a collection-modified exception or corrupt the sink list. Subscribing and unsubscribing should work at any time without disturbing an in-progress trigger.

Right now the data path calls `Trigger()` on each entry by iterating `_triggerSinks` directly, and `Subscribe`/`Unsubscribe` call Add and Remove on the same list without any coordination. The data path probably runs on a device or serial callback thread, while subscriptions come from elsewhere, such as the UI or setup code. Changing the list during the foreach makes the enumerator throw, and two concurrent Adds can corrupt the list.

I'll lock on `_triggerSinks` around Add and Remove. The trigger path takes a snapshot with `ToArray()` under that lock and then iterates the copy with the lock released. I don't hold the lock across the `Trigger()` calls, because a sink might unsubscribe itself or block, and that risks deadlock or long stalls. I could swap in a concurrent or copy-on-write collection, but that means changing the field type in every source. The same pattern is needed in every ITriggerSource implementation. One edge case is acceptable: a sink unsubscribed mid-dispatch can still receive one last trigger from the snapshot. A test should subscribe and unsubscribe in a tight loop while triggers fire, and assert that nothing throws.